The macOS HID code refers to Core Foundation's index type by two different names: an alias spelled "CfIndex" at call sites and "NativeIndex" in the Core Foundation P/Invoke declarations. This makes it harder to read the bindings next to Apple's headers and to see that both names mean the same type. I want one name used everywhere, spelled the way Core Foundation spells it, with no change in behaviour.

Right now the Core Foundation bindings file declares a project-wide `global using CfIndex = NativeIndex;`. The extern signatures there (`CFArrayCreateMutable`, `CFDictionaryCreateMutable`, `CFArrayGetCount`, `CFArrayGetValueAtIndex` and the `...GetTypeID` functions) use `NativeIndex`. Callers in HidDeviceMonitor, HidValueQueue, HidDevice and CfDictionaryConverter cast through the `CfIndex` alias, for example `(CfIndex)0` for the capacity arguments. HidDeviceInfoReader uses `NativeIndex` directly. Nothing is broken, but a reader has to go through a hidden global alias to learn that these are the same type. Neither spelling matches `CFIndex` as it appears in Apple's documentation. I could rename the alias and keep it, but a global using alias stays easy to miss. I would rather the declarations and the call sites name the type as `CFIndex` directly and drop the alias.

What needs care is that the type behind the new name still supports everything callers rely on. That means explicit casts from `int`, the `(int)` casts back, and `Int32Value`, which is read after `IOHIDDeviceGetReport` fills `length` by ref. It also has to stay the same size for marshalling, since the capacity and index arguments and the by-ref report length cross into native code. I still need to check where that type is declared and that no other file refers to `CfIndex` or `NativeIndex`. The files I'm not looking at here may also use the old names. A clean build is the main check. Existing device enumeration and report read/write tests should pass unchanged, because only names change.